The statistics and histogram figures for a selected time range come out one sample short at each end. The first line at or after the left edge of the range is dropped. When the range runs to the end of the file, the final line is dropped too. The second (histogram) pass can also start from the wrong place. The result is that min/max, averages and bin counts do not match the data the user selected. Both passes should include exactly the lines from the first one at or after the left boundary up to the requested count or the end of the file.

Both passes open file 12 and skip forward until a line's time since PulseStart reaches LeftXValue. They then read lines in a loop that processes ValueName and only reads the next line at its end. That loop depends on ValueName already holding the first line to evaluate. The skip loop, though, is a post-test Do…Loop While, so it always calls LineInput at least once. If the line already in ValueName is at or after LeftXValue, that line is thrown away. The main loop ends with Loop While (Counter < MeasurementCount) And Not EOF(12). Once LineInput returns the last line, EOF is true and the loop exits before that line is processed. So both ends lose a sample.

I will turn the skip loop into a pre-test Do While, so it reads only while the current value is still before the boundary. In the main loop, I will check EOF before reading and leave it with Exit Do, and keep only the Counter condition on the Loop While. That way, the line just read is always processed first. I prefer this to moving the read to the top of the loop, because the existing comments and the first-line handoff assume the read happens at the bottom. Restructuring would fight that contract.

The pre-test skip has a catch. Its decision now depends on whatever CurrentDateValue already holds. In the second pass, that value is left over from the first pass, probably at or past LeftXValue, so the skip would not run at all. I will reset CurrentDateValue to 0 after the header line is skipped. With LeftXValue at or below zero, the loop correctly reads nothing more. In the first pass, CurrentDateValue is probably set when the time origin is taken, which needs a quick check. The same skip-then-read pattern appears in the other chart computations in this class, for energy, statistics and the plot trace. They need the identical treatment, or their numbers will disagree with these.

A test should use a small file where a line falls exactly on LeftXValue and the range extends to the last line. It should assert that both boundary lines count toward IMin/IMax and the histogram sums. It should also check that the first-pass and second-pass counts agree, and that a range starting at time zero includes the first data line.